The handler for the Contract checkbox's CheckedChanged event is called checkEdit1_CheckedChanged, a leftover default name. All the other checkboxes on the form have handlers named after their control. Give it a name that matches the checkbox so the form's code reads consistently and is easier to maintain.

In the designer file, the CheckedChanged events for Block, Product, Tape, ContractSection and BookSchedule each go to a handler named after its control. checkEdit_Contract is the exception: it is wired to checkEdit1_CheckedChanged. That handler only sets buttonEditUserCtrl_Contract.Enabled to match checkEdit_Contract.Checked. The behaviour is correct. Only the name is unclear, and it hides which control the handler belongs to.

I'll rename the method in the form's code file to checkEdit_Contract_CheckedChanged and update the subscription in InitializeComponent in the same change. If I rename only one side, the build breaks. The body stays exactly as it is. Before finishing, I'll search the project for any other reference to checkEdit1_CheckedChanged, since another control may probably still subscribe to it. A quick manual check should confirm that toggling the Contract checkbox still enables and disables the contract button edit.